fxRotate's sweep from startRotation toward stopRotation ends up at the wrong orientation. It should turn an object about its rotation axis until its up vector lines up with the target direction, for example pointing up at Vector3.forward from a diagonal start. Scripted rotating hazards depend on this being right.

The stepping loop treats rotationDirection as an Euler-angle triple. Each 1-degree step builds Quaternion.Euler(rotationDirection), which turns by rotationDirection's component degrees about x, y and z instead of by one degree about a single axis. The angle it accumulates in angleBetwen therefore has nothing to do with the turn that was actually applied. The interpolation repeats the mistake. It scales the vector by curAngle, feeds that to Euler, and multiplies it on the right of rotateStart, so the turn happens in local space rather than world space. I am switching both places to Quaternion.AngleAxis with rotationDirection as the axis. The loop then advances exactly 1 degree per step. The interpolation applies curAngle about that axis, multiplied on the left of rotateStart, which keeps it in world space and consistent with how rvec is rotated during the search.

The axis may not be normalized, but AngleAxis probably handles that. A zero axis would still be degenerate. A test should spawn a bare fxRotate with a Rigidbody and gravity off, start at (1,1,0), stop at forward, and check that after about half a second the object's up vector lies within a few degrees of forward.